The reminders screen, reached from the main menu, has no automated coverage, unlike the other menu flows tested in MainMenuTests. A regression in adding, editing, reopening, reporting on or deleting a reminder would go unnoticed until someone clicks through it by hand. I want an end-to-end UI test that drives the whole reminder lifecycle from the main menu, checks what is actually stored in the Remind table, confirms the right report is chosen, and ends back on a visible main menu.

The existing tests in this class use the UI helper: UI.Run wraps the scenario, UI.Start opens the menu, UI.Click presses controls, UI.Answer queues a reply to the next message box, and UI.Query reads the database. I can follow that pattern for frmReminders, which opens from menu.lblRemind and is reached through MyProject.Forms. The flow is btnAdd, fill txtReminder and datReminder, answer "OK" to the confirmation, then btnSave, and check that DataGridView1 has one row. Editing through btnEdi should load the saved text back into txtReminder, which is worth asserting on its own.

Grid row counts only show what the form renders, so I query Remind directly. I check that Dat keeps the date (comparing only the .Date part, because the stored value may carry a time) and that Txt holds the edited text. Ticking chkDontShow should end up as "N" in the Start column. That mapping is inverted and easy to break, so the test should lock it in.

Opening a row by double-click is the hard part, because nothing in the helper simulates it. OnCellDoubleClick on DataGridView is protected, so I call it through reflection inside UI.Act with cell (2, 0). Then I assert that pnlRemMnt is visible and the checkbox state reloads, and leave through btnBack2. For reports, I choose radAll, press btnPrint and check gsReportFile equals "reminders.rpt" rather than printing anything. Delete needs a "Yes" queued before btnDel, and the table should then be empty. Finally btnMainMenu should bring the menu back into view.